The red-eye bitmap source uses the wrong mask for two of its algorithm settings. Choosing Threshold gives the plain redness mask, and choosing Redness does not. Each choice should give the mask it is named for, so callers get the correction they asked for.

The current dispatch tests Algo against RedEyeAlgo.Threshold and sends that case to ComputeRednessMask. The clamped redness routine is therefore reached only through the Threshold value. RedEyeAlgo.Redness has no branch of its own, so it falls to the final fallback. That fallback is probably the threshold routine, and the old comment admits this naming mismatch. The fix is to make the first branch test for Redness. Threshold then falls through to the fallback along with any unlisted value. The ReddishPR1 branch and the later branches stay as they are.

I could add a separate Threshold branch instead, but the fallback already handles it. Changing one condition keeps the dispatch small. I need to confirm that the fallback really calls the threshold routine. I also need to check any callers, defaults or saved settings that picked Threshold to get the redness mask, because they now need Redness. A test should run each RedEyeAlgo value through the source and check that it produces the matching routine's mask. It should check that an out-of-range value still gets the threshold mask.